The illustration response helpers that build data item headers still return and construct the header type from the old FendeVan.Shared namespace, and still pull models from FendeVan.Shared.Models. The data item and header types and the models now live under FendeVan.Core, and the data provider interface already expects the Core header type. Until these helpers follow, the headers they produce will not match what the providers, spreadsheet query handler and mapper helper consume. The helpers should produce the Core header type, with unchanged header contents and overload behaviour, so callers compile against one consistent set of types.

This helper class sits in FendeVan.Core.Engines.Illustration.Responses.Helpers but builds its headers from FendeVan.Shared.Engines.Illustration.Responses.DataProviders.DataItemHeader, and imports FendeVan.Shared.Models, probably for EntityType. It has two GetDataItemHeader overloads keyed by scenario and calc key (one of which forwards and then sets IsFixed), a plain GetDataItemHeader(calcKey, isPercentage), and two GetAllDataItemHeaders variants that map an array of calc keys into a list. Every header gets HeaderKey set to the calc key and EntityType set to EntityType.Policy.

The need comes from the wider move of these types into Core. The data provider interface now declares GetAllValues, GetAllValuesAsync, GetValue and GetValueAsync in terms of Core.Engines.Illustration.Responses.DataProviders.DataItem and DataItemHeader, the spreadsheet query handler aliases DataItem to the Core version, and the mapper helper aliases DataItem and DataItemHeader to the Core versions. Headers built from the Shared type would not be accepted by those signatures, so this file has to be retargeted in the same step or the build breaks wherever a helper's output is passed to a provider.

I am going to swap both using directives to FendeVan.Core.Models and FendeVan.Core.Engines.Illustration.Responses.DataProviders, and rewrite each fully qualified DataItemHeader reference, in return types, local declarations and the object initialisers, to the Core namespace. I considered dropping the full qualification, since the new using would make the short name resolve, but I prefer keeping the qualified form so the change stays a mechanical namespace swap and leaves no room for the short name to bind to something else during the transition. Leaving the Shared type in place and adding conversions between the two would be worse: two parallel header types would drift apart and every call site would need mapping. The Ninject BindingDefinitions using stays on the Shared namespace; that infrastructure is not part of this move.

Edge cases are mostly about resolution. EntityType must still resolve after the models import changes, so I need to confirm that EntityType.Policy exists under FendeVan.Core.Models with the same member. The IsFixed overload relies on the returned header exposing a settable IsFixed, and the initialisers set HeaderKey and EntityType, so the Core DataItemHeader must carry those same properties. Default parameter values such as isPercentage = false and calcKeySeparator = "_" stay as they are, and overload resolution between the scenario-based and calc-key-only methods should be unaffected because only the return type's namespace moves.

Other code moves with this: the provider interface, the spreadsheet query handler and mapper helper, the calc keys providers and another helper in this namespace already switch imports. One of the calc keys provider files ends up importing FendeVan.Core.Models twice, which only yields a duplicate-using warning but is worth tidying. I still need to search the rest of the solution for remaining references to FendeVan.Shared.Engines.Illustration.Responses.DataProviders and FendeVan.Shared.Models so nothing is left pointing at the old location.

A test should pin down that each helper method returns the Core DataItemHeader type, that HeaderKey equals the supplied calc key and EntityType is Policy for both single and list variants, that the list variants return one header per calc key in input order, and that the IsFixed overload sets IsFixed to the passed value while otherwise matching the non-fixed overload's result. Feeding a helper-built header into a data provider call would confirm the types line up end to end.